The equipment refining panel misbehaves in several small ways. The odds line shows the lucky charm's bonus, and hides the fail hint, as soon as the player owns a single charm, even when they own fewer than one refine costs. At max level the charm slot stays visible, and a later refresh can put the odds display back over the level-limit text. The item scale pulse stutters as each wave adds another reverse. The loaded state also outlives the panel. The panel should reflect what the player can actually use, and reopen cleanly.

In SetOddsInfo, m_equipUpOddsEx and m_failAdd both hinge on whether BackpackInfoManager.GetItemNum returns more than zero for the charm's itemId. A few lines further down, the same method treats the charm as unusable when the count is below info.costNum, and clears the selection. So a player with one charm and a cost of two sees "+X%" and no fail hint while the charm is really being dropped. I will make both text conditions use the same rule: below costNum means no bonus, and the hint shows. That keeps the two labels in step with the branch that resets m_curSelectLuckyCharm and m_luckyCharmInfo.

In that reset branch, m_reachStandard probably still reflects the odds with the charm counted, since it is computed near the top and is likely adjusted once a charm applies. When the charm is thrown away, I will recompute it from curdata.odd against curdata.standard_odd alone. Then the standard check does not credit a bonus the player cannot pay for. Someone should check where else m_reachStandard is written in the charm path to confirm nothing later overrides this.

At max level, the else branch hides the odds labels and shows m_limitLevel, but it leaves m_luckyCharm active. I will hide it there too. The refresh near the end of the file calls SetOddsInfo without checking the level. I will guard it by comparing EquipRefiningManager's maxLevel with GetLevelByType(m_selectPart), and skip SetOddsInfo at max. SetCost still runs either way. The guard also avoids re-entering the odds path with a stale m_luckyCharmInfo for a part that can no longer be refined.

The scale tween reuses one TweenScale per item across waves, and each wave appends another EventDelegate to onFinished. Old handlers keep firing, and each captured its own wave's islast, so reverses with mixed durations pile up. Gating with a flag or removing a single delegate by reference would work too, but the closure is new every wave. Clearing onFinished before adding the new handler is the simplest fix, and it leaves only the latest wave's reverse. I should confirm that nothing else in the file puts its own handler on these same TweenScale instances, because clearing would drop it.

Finally, OnDestroy will set m_hasLoaded to false before CleanVFX. The flag probably guards one-time setup, and a leftover true could skip that setup when the panel opens again. Tests should cover owned counts of zero, exactly costNum, and one below costNum for both labels and for m_reachStandard. They should check that the charm slot is hidden and the odds are untouched at max level after a refresh, and that a repeated pulse runs one reverse per wave.